When a ticket or draw file contains a line with seven or more dash-separated fields but one of them is not a whole number from 0 to 255 (for example "x3" or "300"), loading throws out of the handler and the whole file is lost. Such a line should instead be reported as an error line, like other malformed lines, while the valid lines are still read.

In this handler each line with at least seven dash-separated fields goes through byte.Parse seven times, and the resulting Draw is added to arr. The comment already admits that any non-byte text throws out of the handler. Malformed lines of other shapes are probably handled through the lines accumulator, which collects line numbers using count. A FormatException from "x3" or an OverflowException from "300" skips that path entirely, so the user gets a crash and nothing is loaded.

I will wrap the seven parses and the Add in a try block, and catch only FormatException and OverflowException with an exception filter. On a catch I append count plus ", " to lines so the line is reported with the other bad ones. I prefer this to switching to byte.TryParse on each field because it keeps the current parse sequence intact. Catching every Exception would hide real bugs. Because the Add sits inside the try, a half-parsed draw is never stored. I also need to update the comment. A companion handler in another form needs the same fix. A test should load a file with a good line, an "x3" line, a "300" line and another good line, then check that lines 2 and 3 are reported and only two draws are kept.